Status and jam-parameter updates are sometimes lost in the G2 instrument's refresh pass. A status receive that arrives while the pass is running is wiped out when the flag is cleared at the end. Jam-parameter bits set mid-pass are also discarded. An edit-only change never reports a refresh at all. Every update arriving during a pass should be picked up, now or on the next call.

Right now the status block clears UpdateStatusFlag only after it has recomputed visibility. If the receive thread sets the flag during that work, the late clear erases it and the update is lost. The value block has two faults. It clears UpdateEditFlag and then tests it in the else-if, so that branch can never run and an edit-only change returns false. It also reads JamParamUpdate at the start of the pass and resets it to None after rebuilding the vectors, so any bits another thread ORs in during the rebuild are thrown away.

The fix follows the rule the value block's comment already states: clear first, then work. I clear UpdateStatusFlag at the top of its block. I copy UpdateEditFlag into a local before clearing it and test the local. For the jam bits, a plain read and reset is not atomic, so I take and clear the bits under seqTestLock. This probably means using the backing field behind JamParamUpdate, jamParamUpdateBits. Whoever sets those bits needs a look to confirm it takes the same lock. The G3 status block has the same late-clear pattern and needs the same fix. A test should set each flag or bit during a pass and check that the next call still reports it. It should also check that an edit-only change returns true.